Several scripts use placeholder local names like temp, temp2, temp_3 or ran for values that have a clear meaning, such as a formatted damage string, a bonus amount or a localized label. These should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

In Effect.GetThousandCommaText a local called temp holds the string it returns. That string is the color prefix, a plus sign and DumpAddPoint formatted with thousands separators. When the saw upgrade is active and burningMode is on, a cyan "(+n)" suffix taken from Upgrade_Saw_Array is added. Since the value is simply the display text, I'll call it text. HelperDamage has an almost identical method and gets the same rename so the two stay alike. Across the project I'm renaming the other placeholders to match what they hold, for example muscle_bonus, level_bonus, buy_text, nowDay and start_offset.

This is a pure rename. The branches, the string concatenation, the "#,###" format and the return value all stay the same. I'm keeping "text" as a local inside a MonoBehaviour, where it won't clash with any field, but it's worth a quick compile check for shadowing. A test should confirm that the output strings are unchanged for both branches, for example "+12,345" for 12345.